The app treats the product line as "Meng"-branded, but the house brand is Mellaria. Because of this, brand checks decide preset folder names and model labels under the wrong brand. Mellaria-brand models should get the plain type as their preset folder and their mapped display name as their label, as house models should.

In this file, currModelPresetFolder returns the bare currModelType when the model is house-brand or neutral. Otherwise it builds a "Brand Type" folder from GetOEMBrand, skipping the prefix when the type already starts with the brand. GetModelLabel looks up deviceModelMap only when the model counts as house-brand. Both ask ProductsConfig.ProductIsMengBrand. The brand is being renamed to Mellaria in ProductsConfig, and the model lists elsewhere are being rebuilt around K320, K220, their ELVIRA and VELTAVIA OEM variants, V0/V5/VHi, E300, M5Pro, A100 and K19. So these call sites need to switch to ProductIsMellariaBrand, and the doc comment has to say Mellaria.

The logic stays as it is; only the predicate name changes. I don't want a local string check on brand here, because the brand knowledge belongs in ProductsConfig. Any other callers of the old name elsewhere still need a look. A test should check that a Mellaria model such as K320 gets its type as the folder and its deviceModelMap name as the label. It should also check that an OEM model like K220_OEM_ELVIRA_ES5Ultra gets a brand-prefixed folder with the brand not repeated.